The Ballpark control's field-event handling looks up fielders through a short, cryptic helper named `bna`. It is only a pass-through to the existing fielder lookup, and there is a similar unreadable alias, `bmu`, for the stands-position helper. Anyone reading the dive, catch, fielded, throw, tag-out and double-play pivot code has to chase the alias to find out what it returns. The code should use the plain, descriptive lookup directly, the meaningless aliases should go, and the animation behaviour must not change at all.

Today every field-event branch resolves its actor by calling `bna(e.Fielder)`: Dive, Catch, Fielded and Throw, the non-force tag out that picks the tagger, and the force-out pivot at second or third. `bna` is a one-line wrapper that returns `Fa(i)`, so every one of these calls already does the same lookup. It returns a `FigActor` or null. The name tells a reader nothing, and a second lookup name for the same thing invites drift if someone later changes one and not the other. The `bmu` wrapper around `StandsAt` is the same kind of dead indirection.

The clean fix is to call `Fa` directly at each site and delete both wrappers. I could rename `bna` to something descriptive, but a descriptive name already exists in `Fa`. Keeping two names for one function is the problem itself. The call sites keep their null checks exactly as they are: the Dive, Fielded and Throw branches return early on null, Catch also returns when a dive is already committed, and the tagger and pivot paths guard with `!= null`. Behaviour is identical because the wrapper adds nothing. Once the wrappers are gone, any remaining callers of `bna` or `bmu` elsewhere in the partial class will fail to compile, so I need to check the other partial files, including any stands-drawing code that used `bmu`, and point them at `StandsAt`. The same cleanup pass also has `PlaySpeed` take its value from the core's `ArcadeDuel.PlaySpeed`, so the view and the sim agree on pace.

No new logic needs testing. A build is the real check. If there is a playback test, it should confirm that dive, catch, throw, tag and DP-pivot events still pick the same fielder actor as before and still skip cleanly when the fielder index has no actor.